The log lines from this view report file paths, method names and line numbers that are wrong. Every SPLog call passes a hard-coded absolute build-directory path with a fixed version in it, plus a method name and line number typed in by hand. Those numbers no longer match where the calls sit; one call near line 90 reports 132. Anyone reading device logs is sent to the wrong place. I want each log entry to carry its true location without anyone maintaining it by hand. Message text and logging levels must not change.

Every logging call in this view, whether SPLog.Info, Start, End or Err, takes four arguments: the message, an absolute path under a build directory that includes a specific package version, the name of the enclosing method, and a line number. All three location arguments are literals. None of them follow the code when it moves, and the line numbers have clearly drifted. The angle-change handler logs "132", "137" and "145" from code around lines 90 to 110. GetClickBottomOffset claims 156 from around line 126. Dispose claims 628 and 664 from around lines 683 and 726. The path also pins a version string that will be wrong as soon as the package is rebuilt under another version.

The root cause is that the location is written by hand instead of being captured where the call is made. I plan to drop the three trailing arguments everywhere in this view and pass only the message. That assumes SPLog already has a single-argument form for Info, Start, End and Err. Nothing else in the project is changing alongside this view, so that form has to exist already. It is most likely optional parameters filled by the compiler's caller-information attributes. I still need to open SPLog and confirm it. I want to be sure the one-argument call resolves to an overload that records file, member and line automatically, and not to one that leaves them empty. If it leaves them empty, the logs lose location entirely, which is a different regression.

I could renumber the literals by hand, but that is the same mistake again: the next edit to the file breaks them. I could also keep the method-name argument and drop only the path and line. That leaves a half-manual scheme and still breaks when a method is renamed. Passing only the message is the form that cannot drift.

The message expressions stay exactly as they are: concatenations, interpolations like the bottomOffset and touch unit strings, the `?? ""` fallback on the IME geometry string, and the existing wording including "Visiblity" and "statue". Log consumers may grep for those strings, and fixing typos is a separate concern. The levels also stay the same; InputField_InputPanelKey still logs through Err even though it reads like an info message. SPLog.Start(text) in the text-changed handler passes user text as the first argument. I need to make sure that a message string can never bind to one of the caller-info parameters. It can't if the message is the first positional parameter. None of the logic around these calls changes, including the null check on entryBgLayout in the touch callback and the order of HideInputPanel before hiding.

The remaining work is to search the rest of the project for the same hard-coded build path. Other views probably carry the same pattern and should get the same treatment, though that is separate from this file. The odd indentation before SendSpecificDataToInputPanel in ResetIME is cosmetic and I'll leave it.

A test should call one of these handlers, for example RenderView or EntryViewSlide, with SPLog pointed at a capturing sink. It should check three things: the recorded member name matches the real method, the line number matches the call's actual line, and the file field does not contain the old build-directory prefix. A second assertion should confirm the message text is byte-for-byte what it was before, so downstream log filters keep working.